Filtered report runs in this page fail or come back empty. Several problems show up when a user picks filters. Selecting territories returns no users, or crashes when nothing matches. Distributor-type and default-distributor selections are built with doubled quotes, so they match nothing. The AREA value list starts with a stray quote character. Short customer group strings throw an out-of-range error. The route block is gated on the wrong variable. The filters should build correct value lists and produce the matching users and rows without exceptions, because users depend on these filters for their reports.

The territory lookup is the most visible failure. territoryValues is a comma-separated string that is trimmed and then bound as a single VarChar parameter to "in(?)". That makes the database compare TerritoryId against the whole string, not against each entry, so any multi-territory selection matches nothing. A single quoted value, if the list carries quotes, also fails. On top of that, the result is cast directly with (string) and then used in ref1.Substring(0, ref1.Length - 1). When no user matches, FOR XML PATH returns NULL, so the code throws.

My fix is to split territoryValues on commas, skipping empty entries, and emit one "?" per id. Each id gets its own parameter, with whitespace and surrounding single quotes stripped, since the list may have been built with quoted entries. I considered concatenating the values straight into the SQL, since other queries in this code seem to build strings that way. Keeping placeholders fits the existing use of OdbcParameter better. ExecuteScalar becomes an "as string" cast, and both UId branches only run when ref1 is non-empty. An empty result then leaves UId untouched instead of throwing.

distributorTypeValues and defaultDistValues wrap each value in two single quotes on each side. That looks like escaping for a string embedded inside dynamic SQL. Wherever these lists end up, they probably get used directly, so the doubled quotes make every comparison fail. I will switch them to single quotes. I still need to check the consumers of these two variables to confirm nothing wraps them in another quoted layer.

For AREA, areaValues is currently given a leading double-quote before the loop appends names. That stray character corrupts the list. Resetting it to an empty string also stops values from an earlier pass from carrying over, which is probably what was intended.

customerGroups.Substring(1, 10) needs at least 11 characters. The current guard only excludes "" and "FILL", so I will also require Length > 10. That matches the bound exactly. distGroups.Substring(1, 8) has a similar guard worth looking at, but I am not touching it unless its input can be short.

In the route block, the check is routeKey == "ROUTE" && customerGroups != "FILL", yet the body works on routeGroups through Remove(1, 4). The condition should test routeGroups, mirroring the customer block. Otherwise a "FILL" routeGroups gets mangled, or a valid route is skipped because customer groups were filled. Remove(1, 4) still assumes at least five characters, so that path is worth keeping in mind.

Tests should cover several cases. A territory lookup with several ids should return users for all of them. One with quoted ids should match. One with no matching users should leave UId as it was, without an exception. Distributor-type and default-distributor lists should contain singly quoted values. areaValues should start without a quote. A customerGroups string of ten characters or fewer should skip the branch instead of throwing. When routeGroups is "FILL" and customerGroups is not, routeGroups should stay unchanged.